EnableDisableCfg has moved out of the Schedules namespace into the shared Cfgs namespace. The Reports form that loads several report configs still names the old fully qualified type, so it no longer builds. It should compile against the type's current location with no change in behavior.

The form gathers each selected config's EnableDisableCfg into a sequence with cfgs.Select. It hands that list to enableDisableCfgCtrl.Values. It then enables pnlSchedule unless the control's EnabledCheckState is Unchecked. The local variable is typed with the fully qualified name ServerManager.Lib.Schedules.EnableDisableCfg. That type now lives under ServerManager.Lib.Cfgs, so the declaration fails to resolve. The fix is to point the declaration at ServerManager.Lib.Cfgs.EnableDisableCfg.

I could switch to var or add a using directive instead. I'll keep the explicit qualified name, though, because that matches the existing style here and leaves no ambiguity if a similar name exists elsewhere. Other files are being adjusted for related relocations, such as image indexes and help topics. Any remaining references to the Schedules location still need a search. There's no behavior to test beyond a successful build and the schedule panel still enabling as it did before.